The exception traces for the trusted-extension helpers (get, save and remove) are logged under the UserDefined7 category at the Error level. That does not match how the rest of the client layer reports data-access failures, so these errors are hard to filter and rank consistently. They should be reported under the common data category and error level used elsewhere.

Right now each catch block in GetTrustedExtensions, SaveTrustedExtension and RemoveTrustedExtension calls PsrTrace.ReportMessage with PsrTraceCategories.UserDefined7 and EscalationLevels.Error. Across the client layer, handlers and models pick categories and levels ad hoc: ConsolePsrError, Runtime, PsrApp, Fatal, Exception and so on. The cleanup I am doing across these files moves data-related failures to PsrTraceCategories.Data with EscalationLevels.ErrorMessage. UserDefined7 says nothing about what went wrong, so Data is the obvious fit for these lookups and saves.

I only change the two enum arguments. The message text, the exception argument and the null database name stay as they are. GetTrustedExtensions still returns null on failure, and the comment there still says callers get null rather than an empty list. The other two methods still swallow the exception. I should confirm that Data and ErrorMessage exist in the enums and that nothing filters on UserDefined7 for these messages. A test could force each method to throw and assert that the trace is recorded with the Data category and ErrorMessage level, and that GetTrustedExtensions still returns null.